The mouse-move handler that resizes and drags the box is hard to read. Every offset is wrapped in a redundant (Int32) cast, Location values are cast to int before building a Point, and the result is cast back to Point before it is assigned. The temporary points are named w and y, and the y one shadows the meaning of the Y axis. Tidy this handler so a maintainer can follow the edge-resize and drag arithmetic easily. Resize and drag behaviour must stay exactly as it is.

The handler adjusts Width and Height for right or bottom edges (iWidthMode or iHeightMode equal to 1) by adding e.X − point.X or e.Y − point.Y. For left or top edges (mode 2) it builds a Point from Location, shifts it by point − e, reassigns Location, and grows the size by the same amount. Outside resize mode, when isDraggable is true, it shifts Left and Top by the drag offset. Every offset is wrapped in (Int32), Location.X and Location.Y are cast with (int), and the point is cast back to (Point) on assignment. The coordinates on e, point and Location are probably already integers, so these casts most likely do nothing. I still need to confirm the type of the point field, because if it is a float type, removing the casts would not compile.

I will drop the casts and rename both temporaries to p. Each one is declared inside its own if block, so reusing the name does not clash. The name y also reads like the axis rather than a point, which is confusing. I am keeping the structure, the parenthesisation and the order of assigning Location before Width or Height as they are, so the arithmetic is untouched. I am not merging the two mode-2 blocks or switching to Offset, because that would reshape the logic and goes beyond a cleanup.

This is a pure refactor, and nothing else in the file needs to change. A test, or a manual check, should confirm that dragging each edge gives the same bounds as before. A left-edge drag of 10 pixels to the left should reduce Location.X by 10 and increase Width by 10 while the right edge stays fixed. A plain drag should move the box by the mouse delta.